When the player has too few gems to take the result bonus, the bonus screen that follows the round result or the level-complete screen leaves them with no clear way forward. A second tap on continue should close the bonus screen, along with the result screen, and let the game carry on. This must work from both entry points without errors, so a player with no gems is never stuck after a round.

Tapping continue on CNBResultView or CNBCompleteLevelView opens CNBGameResultBonusView. My best guess is that the bonus view's continue button is tied only to spending gems on the bonus. With Data.Diamond at 0 it then does nothing useful, or stalls partway, and the player is stranded on a screen they cannot pay for. I still need to check the bonus view's click handler to confirm where it stops. The fix I want is for continue, when the player cannot afford the bonus, to act as a plain "close and go on": close the bonus view and the result view beneath it, then follow the normal path back. I prefer this to hiding or disabling the button, because that would still leave the player without an exit. The return home probably also needs the coin and gem bar to show again, so the OnBackToMainUI handling in CNBUserPackage matters here.

The test should cover both routes. The first starts from a failed round with CurUpgradeProcess at 0.5. The second starts from an upgrade at GameLevel 2, with CurUpgradeProcess at 1 and CurGameStatus set to Upgrade. Each route gives 20 coins and no gems. After the second continue tap, the test asserts that the bonus view is gone; on the first route the result view must be gone too. It ends by asserting that Player.Errors is empty.